Several sprite animation behaviours misbehave. When a clip finishes and hands off to its return animation, it loses its force-play setting for every later play. Jumping to a frame shows the wrong sprite, one index behind, and the last sprite cannot be reached at all. Clips with movement objects leave old instances behind, and clearing one removes only its component, not the object. The downward, front and back knockback animations decide whether to play based on the upward clip's sprites. All four should behave correctly and match the 3D handler.

When a clip with a non-zero returnToAnim ends, the handler sets forcePlay to false on currentSpriteAnimation so that the non-forced PlayAnimation inside GoToAnimation can replace it. That write goes to the clip object itself, so the clip stays non-forced for good, and the next time it is played it can be interrupted when it should not be. I want to keep the trick, because it is what lets the hand-off happen. I will save the clip and its old flag, clear the flag, call GoToAnimation, and put the flag back once currentSpriteAnimation is no longer the finished clip.

The frame lookup has an off-by-one error. The old comment says it: temp is the end of the next sprite, and the test covers the frames from the end of sprite i to the end of sprite i+1, but then it stores i. So a frame inside sprite i+1 picks sprite i. temp is only updated while i+1 is in range, so on the last sprite the test uses the previous temp and the last sprite probably never matches. At that point totalFrameCount already holds the end of sprite i, so the range I want is from totalFrameCount minus spriteFrames[i].frames up to totalFrameCount, excluding the end. I will reuse temp as that start bound. The 3D handler gets the same fix.

For movement objects, each play instantiates a new one and overwrites the field without destroying the old one. The else branch calls Destroy on the field, and the field is a component, so only the component goes and the GameObject stays in the scene. I will destroy movementGameobject.gameObject in both places, and also before creating a new instance. Unity's Destroy is deferred, so the new instance is made in the same frame the old one is marked for removal. That is fine here because they are separate objects.

PlayKnockedback_Down, PlayKnockedback_Front and PlayKnockedback_Back all check knockedback_up.spriteFrames.Length before playing their own clip. An empty down clip can therefore be played, and a filled front clip can be skipped when the up clip is empty. Each method should check its own clip, and the fallback after the early return stays as it is. The 3D handler also changes its GoToFrame bounds and movement-object cleanup, and I will update both handlers together so they behave the same.

Tests should pin down several cases. With frames {3,2,4}, frame 4 should give index 1, frame 0 index 0, and frames 5 through 8 index 2. A frame at or past the total should leave spriteCount unchanged. A force-play clip with a return animation should still be forced after it hands off. Two plays in a row of clips with movement objects should leave exactly one instance, and none after a clip without one. Knockback down, front and back should each follow their own clip's sprite count.